The fluorescence-intensity method still uses the old measurement-type and result-type names, MeasureTypes.FI and ResultTypes.Single. The sibling method classes have moved to the renamed enums. FIMethodBaseV2 needs to describe the same measurement and result with the new names so the methods stay consistent and the code still builds.

Right now FIMethodBaseV2 passes MeasureTypes.FI to the base constructor and assigns the same value to MeasType. It also sets both _currResType and _allResTypes to ResultTypes.Single. The enum members have been renamed across the method classes. FIDualMethodV2 moves from FI_Dual to Bichromatic, and NanoTRFMethodBaseV2 moves from FI to Fluorescence. So this class has to use MeasureTypes.Fluorescence and ResultTypes.Endpoint. FIDualMethodV2 already pairs Bichromatic with Endpoint, so Endpoint is the consistent replacement for Single here. I am swapping names only. The Kinetic arguments, DetectionAreaV2(28, 28), the i_Plate1_2000000 format and the shaking setup all stay as they are.

The constructor argument and the MeasType assignment both have to change together, or they would disagree. I still need to search the rest of the project for bitmask checks like (MeasType & MeasureTypes.FI) and for switch cases on the old names. A test should confirm that a newly built FIMethodBaseV2 reports MeasType as Fluorescence and its result type as Endpoint.